The `Validate` and `Root` properties across the AutomationFacade interfaces return different `IValidationManager` and `IApplication` types depending on the namespace or AUTOSAR flavour. Scripts and clients can't treat elements uniformly. These properties should expose one common validation manager type and one common application type everywhere.

In this SystemTemplate interface, `Validate` returns `torneTec.SystemDesk.IValidationManager` and `Root` returns `torneTec.SystemDesk.IApplication`. Sibling interfaces point elsewhere. The AUTOSAR403 ones use `AUTOSAR403.IValidationManager`, `AUTOSAR403.IApplication`, or an `IValidationManager` under GenericStructure.AbstractStructure. The Standardization one uses types under `AUTOSAR.GenericStructure.GeneralTemplateClasses`. So the same two members carry unrelated types from one interface to the next. I'm settling on `IValidationManager` and `IApplication` directly under `torneTec.SystemDesk.Components.AutomationFacade`, and I'll write them fully qualified with `global::`. Inside these nested namespaces, a partial name like `torneTec.SystemDesk...` or `AUTOSAR...` could resolve to the wrong type, or become ambiguous once several same-named types exist.

The redeclaring `new` members in derived interfaces have to change in step. Otherwise their types disagree with the base member they hide. Implementing classes and any remaining interfaces still need a look so that everything compiles. The old namespace-specific manager and application types probably become unused or need removing. A test should check, through reflection, that `Validate` and `Root` on every facade interface return these two common types.